The copy-results-to-clipboard command crashes in two common cases: when the user cancels or types something other than a whole number at the step-size prompt, and when there are no result rows to copy. Either case should simply end the command quietly, not crash.

Right now the handler calls int.Parse on whatever Interaction.InputBox returns. Cancel gives an empty string, so int.Parse throws FormatException. A value like "1.5" or "abc" throws the same way, and an overlong number overflows. Later, when the loop over the result rows builds nothing, mycopy stays "" and Clipboard.SetText throws on the empty string. StepSize is read but never used by the copy. I'd rather not drop the prompt, but a bad answer or cancel shouldn't bring the app down.

I'll switch to int.TryParse and return early on failure. That treats cancel and invalid input alike, which fits here because the value doesn't affect the output. Before calling SetText I'll check that mycopy isn't empty. Showing a message instead would also work, but a quiet no-op fits cancel better. Tests should cover cancel, non-numeric input, valid input with rows (clipboard gets the CRLF lines), and valid input with no rows (no exception, clipboard untouched).